The coordinate-system assigner's Assign method copies the pImp field into a throwaway local before null-checking it and taking the address of its worker. It should read pImp directly, like the other point-cloud wrappers are being tidied to do, so the code is easier to read.

Today Assign copies pImp into a local pImp_, checks that local and file for null, and returns WorkerResult.Failure if either is null. Otherwise it passes &pImp_->m_worker to NativeWorker.Start with a lambda that calls CoorSysAssignerImp.Assign. The local has no clear purpose. Nothing between the check and the address-of reassigns it, so within this method it behaves the same as using the field. Using pImp directly matches the same cleanup in the reprojector, the XYZ formatter and the dispose paths.

The change itself is small. I drop the local, test pImp and file against null, and take &pImp->m_worker. The failure return and the Start call keep their arguments. Finished and the other members of this class probably use the same pattern too, and they still need a look so the class stays consistent. A test should confirm two things: a null file still gives Failure, and a valid file with an EPSG code still starts the worker and returns its result.